The pack-unlock loop in GameLoop hardcodes the pack count (6) and the level-15 threshold. The same numbers are repeated across the board, storage and menu code. If the number of packs or normal levels per pack changes, these copies will drift apart. Unlocking should follow one shared definition.

At startup GameLoop walks packs 1 through 5. It sets a pack's unlocked level to 0 when that pack is still locked (negative) and the previous pack's unlocked level is at least 15. The 6 and the 15 are literals. Board's next-pack unlock after a finished level repeats both values, GUIMenuPackMission's pack-button loop repeats the 6 and StorageManager's cheat helper repeats the 15. That means the unlock rules are defined in several places at once. I am putting the two values on MissionManager as NUM_MISSION_PACKS and NORMAL_LEVELS, because that is where mission and pack knowledge already lives, and having all four callers read them there.

The loop still starts at packNr 1, because pack 0 has no predecessor. The check must stay "still locked", meaning negative, so an already unlocked pack is never reset to 0. With the current values the behaviour should not change. A test should confirm that pack N unlocks exactly when pack N-1 reaches NORMAL_LEVELS, that an unlocked pack is left untouched, and that no pack at or beyond NUM_MISSION_PACKS is touched. The literal 14 in the cheat helper and the 16 in Board's extra-level check probably deserve a look as well.